In the ZephyrDriveV1Services.Connect code, two local variable names make the code harder to read than it needs to be. In the family 2 parameter read loop, the loop index copy is spelled with an odd mixed capitalisation that looks like a typo. In the connection setup method, the variable holding the parameter manager brick is named as if it held drive parameters, but it is looked up from the ExtraData parameter model path. Please give both variables names that are spelled consistently and match what they actually hold. Behaviour must not change at all. This is purely for readability and future maintenance.

In the family 2 loop, `reGToRead` is set to the loop index `i`. It indexes `params2Param` to get `paramG2`. It indexes `data` when `attribute.ChangeFrom` is called under the `emptyVal` check. It is also added to `listParams1.Count` in the `NotifyProgress` call. The capital G in the middle is unclear. It reads as a typo of the camel-cased `regToRead`, which fits the nearby `regWritten` and `regAddress`. I'll rename it to `regToRead` everywhere it is used in that loop body. Those uses are the parameter lookup, the data indexing and the progress offset. Nothing else about the loop changes: it still starts at 0, runs while `i < params2Param.Count`, and computes the same progress value that the comment describes.

In the connection method, `driveParamsBrick` is cast to `ParametersManagerBrick` from `Kernel.ElementsProvider.GetElement`. The key passed there ends in `CD.ExtraData.ParameterModel`. So the name points a reader toward the drive parameter model, while the object is the extra-data one. Both `connectionAttr` and `commStatus` come from its `parameterManagerPort`. I'll name it `extraDataBrick` so the variable matches its lookup key. I'll update the two `GetAttribute` calls to use the new name. The attribute path strings, the `TIMEOUT` constant and the `commStatus.ChangeFrom(this, false)` call all stay as they are.

Both are local variables, so nothing outside these method bodies refers to them, and no other file needs to change. I still need to check that no other use of either old name remains later in the two methods before I build. A leftover would break compilation, not behaviour. No new test is really needed for a rename. An existing test of the connect path and of the family 2 read would still be useful if one exists. It should show that the same attributes get updated from `data` and that the progress notifications keep the same values.